The setup of Pagos3Tests carries its own handler that dismisses the donation offer and the "¿Desea imprimir" copies prompt. Pagos2Tests needs the same dismissal, so this setup has been duplicated. The two suites should share one definition so the auto-dismiss rule cannot drift between them.

Right now the Pagos3Tests setup sets the thread culture to es-VE, calls P.Reiniciar(), and registers an entry in Respuestas. That entry casts the form to FrmMensaje_AceptarCancelar. If the label text contains "donativo" or starts with "¿Desea imprimir", it clicks Btn_Cancelar and returns True. Otherwise it returns False. The same logic is needed wherever a payment flow can raise those prompts, so keeping a private copy here invites the suites to diverge.

I'll have this setup call a shared shared-member helper, Pagos2Tests.SinDonativoNiCopias(), which registers that handler. I have to add or confirm that helper in Pagos2Tests and check that it keeps the exact match conditions. If it matches more or less text, some prompt would stay open and tests would hang, or unrelated dialogs would get cancelled. It also has to run after P.Reiniciar(), in case resetting clears Respuestas. That's probably the case, but I need to check. The existing payment tests passing unchanged is the check that the shared helper behaves the same way.